The site management screen has three related faults. Looking up a saved communication element can return the wrong kind: a request for a serial link may get an unrelated TCP or UDP entry that comes earlier in the list, and CSD links are never found at all. The repeater parameter tab does not learn which site it is showing, only its table, name and mode. A site created under an existing site or base station is placed in whichever area was last clicked, not that parent's area. Lookups should honour the requested type, and new sites should land in the right area.

GetXmlElementEx walks modeXmlElementCollection and switches on each element's own Type, ignoring the type it was asked for. Kzg and Modem entries match by port name, but the first TCP or UDP entry is returned no matter what, so a Modem request can come back with a TCP element if one sits earlier in the collection. The CsdElement case only breaks, so CSD lookups always fail. I will skip any element whose Type differs from the requested type before the switch, and give CSD the same rule as the other serial links: return it when strName equals its CommName. Filtering up front is simpler than adding type guards to every case, and it keeps the "first TCP/UDP wins" rule inside its own type. The doc comment needs to say this.

When a site is selected, mCurrentSite is copied and the repeater grid tab gets TableName, RepeaterName and CommunicateMode, but never SubId or SiteId. I will set both from mCurrentSite. Anything in that tab that keys on those ids probably needs a look, because until now it has been running with whatever values were there before.

Creating a site under a site or base station node passes mCurrentArea to CreateSiteDialog. That field changes only when an area is selected, so it can be stale or belong to another branch. I will look up the area with Database.GetAreaByID using the parent's AreaID, and fall back to mCurrentArea if that returns null, so a missing area row does not pass null to the dialog. Related cleanup elsewhere in area and base station handling deletes the new area on a failed insert and keeps tree nodes that still have children. Tests should check that a Modem lookup skips an earlier TCP element, that CSD is found by name, and that a site created under a base station in another area takes that area.